The two skill buttons can show the wrong sprites. If a skill has no poder, the next skill's sprite moves onto the first button. With three or more skills, the last one takes the second button's sprite. Each button should show the sprite of the skill actually set on it.

Right now the loop walks every entry in habilidadesDelTipo and skips any item whose poder is null. The first non-null poder goes into habilidad1Name, because that name is still string.Empty. Every later non-null one goes into habilidad2Name, so the last one wins. The names therefore depend on how many non-null powers come first, not on list position. That is why a null first skill shifts the second skill's sprite onto button one. I could keep the foreach and add a counter, but using the index directly is clearer. So I'll loop with i below both habilidadesDelTipo.Count and 2, and pick the slot by i == 0 instead of by checking for an empty string.

The edge cases are an empty or one-item list, where the Count bound stops the loop early, and a null poder, which leaves that button's name empty. I should probably check where the buttons are bound to skills, to confirm they really take the first two entries by index. A test should pin down three cases: a null first skill gives an empty first name and the second skill's sprite on button two; a third skill does not change habilidad2Name; and a one-skill list leaves habilidad2Name empty.